In FifaFSWorker, the path to an archive's files in the Game folder is built in two separate places. The .bh header path has its own helper, but ReadBigEntries builds the .big path inline by combining FifaPath, "Game" and CurrentBigFile with the extension. The two have to stay in step by hand, so a change to where archives live could update one and silently miss the other. I want one place that decides where an archive's sibling files sit, used for both the .big and the .bh. Behaviour, file formats and paths stay exactly as they are.

Right now BHFilePath returns Path.Combine(FifaPath, "Game", CurrentBigFile & ".bh"). GenerateBHFile calls it to create the header, and DeleteBHReference calls it twice, once to read the header and once to rewrite it. ReadBigEntries repeats the same combination itself, with ".big" in place of ".bh". Nothing is broken today. The trouble is that the folder rule, the Game folder under FifaPath named after CurrentBigFile, is written twice, and the second copy is the one nobody would remember to update.

I could add a BigFilePath next to BHFilePath. That still leaves the folder rule in two functions, which is the problem I'm trying to remove. So I'll replace BHFilePath with a single private function that takes the extension and returns the combined path. It sits in the same spot, and I'll give it a short doc comment. The .bh call sites pass ".bh" and ReadBigEntries passes ".big". The extension keeps its leading dot and is appended straight to CurrentBigFile, just as the old code did, so every resulting path is byte-for-byte the same. The error message in ReadBigEntries still uses CurrentBigFile & ".big" directly. That is display text, not a path, so I'll leave it alone.

BHFilePath is private, so nothing outside this class can call it. If other files build similar Game-folder paths, they probably deserve a look later, but this change stays within the class. A test can point FifaPath and CurrentBigFile at a temporary folder holding a small BIG archive. It should then check three things: GenerateBHFile writes the .bh beside the .big, ReadBigEntries still opens the .big, and DeleteBHReference reads and rewrites that same .bh.